The gallery reveal test is loose. Its "touch is off" check fires a generic tap that never lands on another won prize, so it can pass for the wrong reason. It also ends by printing the revealed prize's position to the console instead of checking it. The test should confirm that tapping a different won prize during the reveal does nothing, and that the revealed prize ends back on its pillow in its slot's plane.

Today the reveal section runs "tap -" and waits a second, then asserts that no select_prize_sfx or entry sound was logged. A tap aimed nowhere in particular says little about whether input is really locked while the prize is large. I'll press Prize(0), a different won prize, directly, then wait. The existing sound assertions then mean what they claim. After the prize shrinks back, the test checks scale, x range and the gold pillow sprite, then prints localPosition and position with Console.WriteLine. That line was a debugging probe and it asserts nothing.

I'll replace it with real checks. localPosition.z should equal 0, meaning the prize is in its slot's plane, and localPosition.y should fall within -1 to 0, which allows for the bob animation dipping below the slot. An exact y would be flaky because of the bob. Since the gallery's placing flow is changing elsewhere, the puzzle test probably needs to assert on the "Centre on prize with index: 0" log line rather than on a static flag.